The attendance summary reports add a final "合计" (total) row whose figures come from a separate sum query. Today every total is turned into text before it goes into the report table. That causes trouble when a report column holds numbers. An empty period, where the sum comes back null, can fail to load, and totals that do load stop being real numbers for display, formatting or export. The total row should carry the sum values with their original type, with null staying null, in every report that builds such a row.

Each report method in this class works the same way. It builds `addDs`, creates a row `rowH`, puts "合计" in column 1, and then copies values from `sumDs.Tables[0].Rows[0]` into the trailing columns. The offset differs by report: `i - 7`, `i - 6` or `i - 2`. Every copy calls `.ToString()` on the cell before storing it. A `DBNull` sum becomes an empty string, and a decimal or integer sum becomes a culture-formatted string. If the `addDs` columns are typed as numbers, which seems likely for attendance figures, the DataColumn then has to parse that string back. The empty string cannot be parsed, so adding the total row fails whenever a sum is null, for example when no records match. Even when parsing works, the number goes through a text round trip it does not need.

The smallest fix is to assign the cell object itself. `DBNull.Value` then stays null in the total row. Numeric values go straight into typed columns, and string columns still get a string conversion from DataColumn. I considered two other routes: checking each column's `DataType` and converting, or keeping `ToString()` and mapping empty strings to `DBNull`. Both add branching to seven nearly identical loops and still rebuild information the source cell already holds, so the plain assignment is simpler and more correct. I need to apply it to every place that fills a total row, including the `i - 2` loops. Otherwise some reports would behave differently from the rest.

One edge case needs checking. If a sum column's type differs from the matching `addDs` column, for example decimal into int, DataColumn will try to convert, and a fractional total could fail or round. I should confirm the column types line up per report, though they probably already did for the non-null case. The offsets and loop bounds stay the same, so the column mapping does not move. Code that reads the total row and expects strings may need a look, but cells that come back as `DBNull` are the only real difference.

A test should run each report over a range with no data and confirm the total row is added with null cells and no exception. A second test should use real data and check that the total cells hold numeric values equal to the sum query's output, in the same column positions as before.